The Settings page has two problems. After the app language is switched, the entries in the Accent and Shell dropdowns keep showing their old-language text until the app restarts, while the rest of the UI follows the new language. Also, clearing the Monitoring interval or Deleted-project retention number box leaves the page and the stored setting in an unclear state. What is wanted: the dropdown entries follow a language switch without losing the current selection, and an emptied number box does not overwrite the saved value.

Today SettingsPageViewModel holds the monitoring interval and retention days as plain decimal observable properties. Their change handlers save right away. OnMonitoringIntervalSecondsChanged turns the value into a TimeSpan, and OnDeletedProjectRetentionDaysChanged casts it to int. The number boxes on the page probably bind to these fields. A numeric up-down control has a nullable value, so when the user clears the box it tries to push null into a non-nullable decimal. That probably ends in a binding error or a value that never reaches the view model, so the field and the stored setting can disagree. I'll make both properties decimal? and have the handlers save only when a value is present. A cleared box then keeps the last saved interval or retention until a real number is typed. Nothing else changes: the int cast still truncates, and the TimeSpan conversion still goes through double.

The dropdown problem is separate. The accent and shell entries are probably declared as fixed items in the view, each with its text read from Loc once when the page is built. A later LanguageChanged event therefore never reaches them. The License page has the same issue. There I'm rebuilding the feature lists and raising a blanket property change on LanguageChanged, posted to Dispatcher.UIThread because the event may come off the UI thread.

For Settings I don't want to rebuild the lists. AccentIndex and ShellIndex are bound by index, and swapping the ItemsSource would probably reset or jump the selected index, and a spurious index change would trigger a save. Instead I'll expose AccentChoices and ShellChoices as fixed lists of a small SettingsChoice observable object. Its Label reads Loc.Get when it is requested. RefreshLocalization raises PropertyChanged for Label only, so the items stay the same objects and the selection stays where it is. Shell names such as cmd, ConPTY, Git Bash, PowerShell and WSL are proper names and shouldn't go through the string table, so the type takes a flag saying whether its text is a key or a name to show as it is. Only the default shell entry is a key.

The order of each list matters. The index is cast straight to AccentTint and PreferredShell's ShellKind, so the entries must follow those enum orders exactly. I'll record that in the doc comment, and I still need to check the enum declarations against the lists. The view also has to switch from its fixed items to ItemsSource bound to these lists with an item template showing Label. The string keys such as Settings_AccentBlue and Settings_ShellDefault need to exist in every language resource. I should check that.

The LanguageChanged handler is a lambda attached in the constructor and never detached. That is fine if the view model is a singleton, which it probably is. If it is created per navigation, instances would pile up, so its registration deserves a look. Load still runs before the subscription, and the _loading guard presumably keeps the initial assignments from saving.

Tests should pin down three things. Setting MonitoringIntervalSeconds or DeletedProjectRetentionDays to null leaves the stored settings unchanged, and a real value afterwards is saved. After a language switch, each key-based choice raises PropertyChanged for Label and returns the new language's text, while the plain shell names stay unchanged. AccentIndex and ShellIndex are not changed by the refresh, so no save is triggered.